When an attachment is relocated, the relative path we store for it starts with a backslash, e.g. "\TipoB\doc.pdf" instead of "TipoB\doc.pdf". Stored relative paths should not carry a leading separator, so they combine cleanly with the base folder and match other stored entries.

Right now nuevoArchivoCorto comes from cutting rutaBase.Length characters off nuevoArchivo. That assumes the computed name starts with rutaBase. Because rutaBase has no trailing separator, the backslash after it is kept: "C:\Adj\TipoB\doc.pdf" becomes "\TipoB\doc.pdf". A value like that probably misbehaves if it is later passed to a path-combine call, since a rooted second argument makes the base get dropped. It would also differ from relative paths stored elsewhere without the slash.

I trim leading backslashes from the substring. I don't change the slice offset to rutaBase.Length + 1, because rutaBase may sometimes end with a separator, and then that would eat a real character. Trimming works either way. Forward slashes aren't handled, which probably matches how these paths are built. A test should check that base "C:\Adj" and "C:\Adj\" both give "TipoB\doc.pdf". Any rows already saved with the leading slash need a look at how they are read back.